When counting a child's enrolled applications at other centres, the inscription command only counts an application whose delegation, locality, scheme and unit number all differ from this centre's. An application in a different centre that happens to share one key, such as the same delegation, is missed. Any enrolled application that is not at this exact centre should count as another centre.

Right now countNinoInInscritoOtroCentro keeps INSCRITO applications only when sCveDelegacion, sCveLocalidad, sCveEsquema and sNumeroUnidad each differ from Constants.gsCveDelegacion, gsCveLocalidad, gsCveEsquema and gsCveNumeroUnidad, because the four inequalities are joined with &&. A centre is identified by all four keys together, so "not this centre" is the negation of all four being equal. By De Morgan that is any one of them differing, not all of them. That is why another centre in the same delegation or locality drops out of the count. I'll wrap the four inequalities in parentheses joined by ||, keep the INSCRITO status check outside with &&, and correct the comment above it to say the same thing.

Tests should cover these cases. An enrolled application matching only the delegation is counted. One matching all four keys is not. A non-INSCRITO application differing in every key is not. I still need to check how this count is used further down. The count will probably go up for some children, so any threshold or message that depends on it may behave differently.